Two names in the teleprompter message component say nothing about what they hold. The field holding the dollar-sign format string is called "defaultMessage1", and the bonus-transition handler's parameter is called "@base". The names should describe their contents, so the code is easier to read and maintain. Behaviour must not change.

The component keeps a private readonly format string, "defaultMessage1". It puts a dollar sign at 70% size, raised 0.1em, before the formatted amount. `SetMessage` uses it with `string.Format` and `MoneyFormatter.formatWithoutSpaceAndDollar`. The name suggests a numbered set of default messages, but this is the only one and it formats cash. I'll call it `cashMessageFormat`, which matches the summary comment above it. It is private, so `SetMessage` is probably the only reference, but I'll search the class to be sure. The format string itself stays exactly as it is.

The handler `GameController_OnBonusTransitionInEnd` takes a `BonusBase` named `@base`. The verbatim prefix is needed only because `base` is a keyword, and the name says nothing. I'll rename it to `bonus`. Parameter names don't affect delegate compatibility, so the event subscription still binds. I still need to check whether the method body uses the parameter under its old name. No behaviour changes, so a quick check that the displayed cash text is unchanged is enough. A new test isn't needed.